The chart area's accessors for its legend, title and data table, and the two calls that record the plot rectangle, have numbered names that say nothing about what they return or store. The layout and rendering code calls them everywhere, so reading how a chart is laid out means remembering which number is the legend and which is the title. I want these members, and the few related axis and math helpers, to have names that say what they do, with every caller updated. Layout and drawing must not change at all. The aim is code that can be reviewed and maintained without guessing.

The layout routine reaches into the chart area through members with numbered names. `method_6()` returns the legend: the routine sets its `ysb` flag to the per-point-legend result and passes it to `PositionLegend`, `PositionLegendInRect` and `AlignLegendArea`. `method_12()` returns the title, which is checked with `HasText`, measured with `MeasureCellText` and given a frame position in `GetFrameFill().yqb`. `method_4()` returns the data table, which is measured, sized and positioned through `yrm`. `method_28` stores a plot rectangle. That is either the manual plot bounds or a rectangle whose top is `rectangle.Y - DefaultLabelPadding`. `method_24` receives the rectangle before `ArrangeAxisLabels` can shrink it. Together they are the outer and inner plot rectangles.

Nothing computes wrongly here. The problem is that every reader has to work out each number from how it is used. The comments near these calls already have to explain which rectangle goes where. Descriptive names for the three getters and the two setters make the layout read almost like those comments.

I could keep the numbered members and add well-named wrappers beside them. That leaves two names for the same thing and does nothing for callers that still use the old ones. Comments at each call site would only repeat the problem. A straight rename keeps one name per member, and the compiler finds every call site I miss. Other oddly named members stay as they are for now, to keep the change small and mechanical and easy to check. These include the `imethod_3` interface calls, `method_10` on the axes, and the `ysb`, `yqb`, `yrm` and `yll` fields. The order of calls stays exactly the same. In the manual-bounds branch, the outer plot rectangle is stored and then `yll` is set from the same manual bounds. In the computed branch, the inner rectangle is recorded before `ArrangeAxisLabels` runs, and the plot area's `yqb` takes the rectangle after it.

A rename reaches beyond this file. The pie layout sets the title frame, the legend flag and the outer plot from manual bounds, so it needs the same renames. It also hides the series axis through `method_11()`, which should get a real name at the same time. The renderer draws the title, positions and draws the data table, reads the legend's `ysb` to choose between `DrawGridLegend` and `DrawLegendItems`, and checks the legend's fill for antialiasing. The `MathHelper` calls `aayp` and `aayu` set category values and prepare axes. They are just as opaque and are called from the same axis setup, so I'll name them too. Other callers probably exist in files I haven't opened, so I'll rely on a full build rather than a text search alone.

I also need to check that the chart area has no existing member with any of the new names, so that nothing becomes ambiguous. I need to check whether anything finds these members by string, such as reflection or serialization. A string lookup would fail only at run time, not at build time.

Tests should show that output is the same, not just that the code compiles. For a chart with a title, the title's X must still be `(area.Width - titleSize.Width) / 2` and its Y must still be `DefaultMajorDivisions`. The legend flag must still match `RequiresPerPointLegend`. With manual plot bounds, the outer plot rectangle must equal those bounds. Without them, the inner rectangle must be the one from before axis-label arrangement. Comparing plot, legend and data-table rectangles from before and after the rename on a few chart types would pin this down. Bar, pie and a chart with a data table are good candidates.